Deleting a student's downloaded book resources from the dialog calls BookReaderApi.RemoveRes with the user's Uuid. The reader's resources are probably stored under the account name instead, so the removal can miss them. The deletion should work against the signed-in account.

When a student checkbox is checked, the handler casts its DataContext to the book key and resource list, then calls BookReaderApi.RemoveRes. It passes DigiContext.CurrentUser.Uuid, the full PDF path from DigiUtil.GetBookPDFullName, and the resource list. UserInfo carries Uuid, UserName (the account name) and Name (the display name). The reader side probably keys per-user resources by account name, so passing Uuid likely targets nothing. I'll pass CurrentUser.UserName. Switching to Name would be wrong because it is only the display name. I still need to check that other RemoveRes callers, and wherever the resources get added, use the same identifier.

I'm also bringing in the BookReader.WPF.Dialog namespace, as the sibling dialogs do, since the dialogs now implement DialogControl from there. A test should add resources for a user, then remove them through this dialog, and check that they are gone for that UserName.